In the Google Sheets range-formatting command, the local variable that holds the evaluated range is called `rangeToSearch`, but the command formats that range and never searches it. The name misleads readers. It should describe what the command actually does, in the same way as the clearer local names used across the other Google Workspace commands.

The command in the `RenlaTo.Commands.GoogleWorkspace.Sheets.Range` namespace evaluates `v_Range` into a string named `rangeToSearch` and then splits it at the colon into `rangesplit`. It pulls the column letters with a regex and passes them to `SheetsHelper.NumberFromSheetsColumn`. Nothing in that flow searches anything. The name is probably left over from a command it was copied from, and it suggests the wrong intent to anyone reading the code. Renaming it to `rangeToFormat` matches what the command does.

This is a local rename, so behaviour stays the same. Only the declaration and the `Split(':')` call use the variable in the part I'm changing, but I still need to check the rest of the method for other uses. It belongs with the similar cleanups in the Row and Gmail commands, such as `instanceName` to `sheetsInstance` and `GoogleWorkspaceAppInstance` to camelCase. No new test is needed, and the existing build and tests should still pass.